Two helpers in Module1 build a value into a local named `result` and then just return it. One is the routine that transforms a point by a matrix and divides by w. The other is the polygon check that tests whether `angleSum < 0f`. Tidy both so they return the value directly. This makes them easier to read, and neither should behave any differently.

The point-transform routine takes the reciprocal of w once. It then builds a Kernel.dotnet.MathUtils.LinearAlgebra.Vect3 from the three row-weighted sums scaled by w, stores it in a fully qualified local called `result`, and returns that local. If that branch is not taken, it returns Vect3.Zero. The polygon routine adds up angles in a do-while loop over `index` and then stores `angleSum < 0f` in a `var result` before returning it. Neither local is read anywhere else, so both exist only to be returned. The long type name on the vector one just adds noise.

I'll return the expressions directly. In the vector case I'll use target-typed `new(...)`, which the method's Vect3 return type makes unambiguous. The arithmetic, the w reciprocal, the Zero fallback and the loop all stay the same. A test should pin down that a known matrix with w = 2 still gives halved coordinates, and that the orientation check still returns the same sign for clockwise and counter-clockwise polygons.